The drone camera's look-ahead is broken. It reads the player's absolute x position instead of how far the player moved this frame. So once the player is past x 0.1, the camera stays offset to the right, even when the player stops or runs left. The look-ahead should follow the real direction of movement on either side, and ease back to centre when the player is still.

Right now DronFollow sets xMoveDelta straight from CCModel.position.x. It then compares that value to lookAheadMoveThreshold with no Mathf.Abs. Any position past the threshold therefore keeps updateLookAheadTarget true every frame. That pins lookAheadPos at lookAheadFactor units to the right, since the sign of a positive position is always positive. Leftward movement can never trigger the update, and the ease back to zero never happens. The fix is to measure the change since the last frame. I'll add a lastTargetPosition field, take the delta from it, store the new position, and compare the magnitude of the delta to the threshold. Mathf.Sign(xMoveDelta) then picks the side correctly.

One edge case is the very first frame. lastTargetPosition starts at the zero vector, so the first delta is the player's whole x position. That probably snaps lookahead once and then settles. Seeding lastTargetPosition from CCModel where the offset is set up would avoid it, but that still needs a look. A test should pin three things: lookahead goes positive when moving right, negative when moving left, and eases toward zero when the player is standing still.